The Bootstrap adorner's visibility rule depends on knowing whether the user is moving a control, but that check is missing, so the adorner code doesn't compile. It should stay visible while a control is dragged in any direction, including horizontal-only and vertical-only moves.

The visibility getter casts AdornedModel to Control. It returns Collapsed when the control is not visible, or when no child is being edited, the control is not selected and no move is running. Otherwise it returns Visible. It already reads IsMovingControl, but nothing in the class defines it. I'll add a private read-only property that asks Services.InteractiveOperationsServices.IsOperationInProgress about InteractiveOperation.Move, MoveLeftRight and MoveTopBottom. Checking only Move would miss the constrained drags.

I could track a flag from drag events myself. Asking the operations service each time is simpler and cannot drift out of sync with it. InteractiveOperation probably needs the Infragistics.Designers import. I'll also add Infragistics.Prototypes.Controls.Design, which the sibling files import too. I still need to check what raises the change notification for this visibility value when a move starts or ends, because the getter alone won't refresh the binding. Tests should cover three cases. An unselected control that is being moved shows the adorner. An idle unselected control hides it. A control that is not visible hides it even mid-move.